After the GUI connects to a laser, the status displays (laser state, key switch, faults, power setting and so on) should fill in on their own, as they do when Program opens the window. Our tests hide whether they do: the `Open` helpers ask the data logger for each parameter a test expects, so a form that never requests its own parameters still passes. The tests should open and connect each form exactly as the application does, with nothing primed. Each display should then be checked to update by itself. Otherwise a blank status panel can ship unnoticed.

Today the Capone `Open(sim, params string[] logged)` helper shows the form, connects `dataLogger` over TCP to the simulator's port, and then calls `form.dataLogger.GetLatestData(name)` for each name the caller passes. Every test lists what it relies on: "Laser Status", "Key Switch", "Faults", "Configuration Version", "Power Setting", "Diode Current". That call is what gets the logger polling the parameter. So when a test sees `laserStateText` read "Laser On", or the power control enabled, it says little about whether `CaponeGuiForm` subscribes to those parameters itself. The same pattern sits in the Obis and Bravo helpers, including the shared generic `Open<T>`, and in a few stray `GetLatestData("Faults")` calls inside test bodies.

The real application never does this priming. A test run therefore drifts from what a user sees. If a form forgets to register "Faults" or "Laser Status", the suite stays green. I'd rather fix this at the source than keep the lists, because the lists are a second copy of each form's needs and nothing keeps them in step. So I drop the `logged` parameter from every `Open` helper and remove the loose calls in test bodies. Each test then passes only if the form starts watching its parameters once connected. That probably means the forms, and perhaps the shared base, need to register their display parameters after connecting; I still need to check each form for that.

Some assertions change with this. In the power-limit test, the old wait was for `power.Maximum == 90`. The limits can probably arrive before "Power Setting" is read, and that would leave `Value` unchecked at the moment the assertion runs. I now wait for `power.Enabled && power.Value == 90`, which shows the setting of 95 arrived and was clamped. After that I assert that `Minimum` and `Maximum` are 10 and 90. Then setting 40 must still reach the simulator's "Power Setting".

The graph test relied on "Diode Current" being logged only because the test asked for it. If the form doesn't watch that parameter itself, the details list would stay empty. I switch the simulator value and the expected series description to "Power Setting", which the power-control test also expects the form to read on its own. The test still expects exactly one item in `detailsListView`, and I should confirm that the form adds nothing else there. The firmware-info test, the lookup-table test and the state-name test simply lose their lists. Their waits on `faultsReadButton`, `laserStateText` and `readingStateNames` now show that the form fetched the values itself.

In the Zenredor calibration test, "Tx_POWER_DES" comes out of the primed set, since the form should read it unprompted. "PGU2" and "RFV3" stay, because they stand for parameters a user has described and logged by hand. That is the legitimate use of `GetLatestData` from outside, and a comment should say so, so nobody strips it later. The Obis calls that passed register ids through `R(id)` go away in the same way.

The tests should pin down one behaviour: after a plain connect, each display reaches the simulator's value with no outside request. That covers state text, key switch text, fault text, and power value clamped to the limits. Writes from controls should still reach the simulator unchanged. Any test that now times out points to a form missing a registration, and I fix that form rather than put the priming back.